The waypoint-group builder and the approximate vector assertion are private to one test class. New test classes for the population generator's route behaviour need the same helpers. They should be available to every scene test, so route tests can be written without copying that code.

Today one test class, the camera-style one that advances by Frame and sends Update, has two private static helpers. Group builds a "Waypoints" transform with one "Waypoint" child per given point. AssertNear compares the x, y and z of two vectors to 3 decimal places. A new route test class for PopulationGenerator needs both. It builds a generator whose waypointGroup comes from Group(Points) and checks the next and current waypoint positions with AssertNear. Copying the helpers into that class would mean two copies that can drift apart. The route tests already inherit SceneTest, so I'm moving both helpers into this base class as protected static. The base class already redirects Console output to log.

Nothing about the behaviour changes: the names, the GameObject names and the precision of 3 stay as they are. The original class must drop its private copies. Otherwise they would hide the inherited ones. It probably already derives from SceneTest, but that needs a check. Its existing tests should pass unchanged, which confirms the move is behaviour-neutral.